The 1636RR6 chip model is tied to the UI. It grabs the window service singleton as a field and pulls in the window namespace. This means it cannot be used or tested without the WPF window layer. Callers must also always pass a progress reporter to the read and write routines, even when they don't care about progress. The model should stand on its own, and progress reporting should be optional.

Right now the IC class in ProgMemory.ELLEZA.Model.IC keeps a private `IWindowService ws = WindowService.getInstance()` field and imports ProgMemory.WindowEngine.Windows for it. That couples a hardware model to a UI singleton. Constructing the model touches the window service, which makes headless use and testing awkward. The project is moving window concerns into views and services, with things like IHexEditorView, IHexEditorVM and IFileSaver. So the model shouldn't reach for windows at all. I'll drop the field and that using. Before I do, I need to check that nothing in the class still references `ws`, and move any remaining UI calls out to the view models.

I'm also giving the `IProgress<object> progress` parameter of readAll, readPage, writeAll and the async read a default of null. That lets test code and other non-UI callers skip reporting. It means every place these methods report progress must tolerate null, probably via `progress?.Report(...)`. I still need to look at the bodies to confirm that. A default parameter is simpler than overloads and keeps the existing call sites compiling unchanged. Tests should call read and readPage without a progress argument and confirm they return data without throwing. They should also check that the IsRunning guard still raises IsRunningException.